Forwarding a service port below 1024, such as 80 (http), tries to take the same port locally, which an ordinary user usually cannot do. The dialog should refuse this before anything is forwarded and tell the user which local ports are allowed.

The port-forward dialog probably pre-fills the local port with the chosen remote port. The existing test suggests it asks to forward 5432 to 5432 first and then falls back to local port 0. For a service port like 80, taking the same local port needs elevated rights, so that first attempt is likely to fail. I would rather stop this in the dialog than let a forward be attempted and fail. When the suggested local port is below 1024, confirming should not call `OnForward`. The local field should then show "Enter a port from 1024 to 65535, or leave it empty."

The accepted bounds are inclusive: 1024 to 65535. An empty field stays valid, which probably means "pick any free port". Ports 1024 and above must keep today's behaviour, and the existing 5432 test guards that. The message probably needs a localized resource entry, and the field needs a `data-field=local` hook. The new test renders the dialog for "service web" with a single option of 80 and clicks confirm. It then pins two things: nothing is forwarded, and that exact message appears inside the local field.